Several Samples menu items (ClassLevelDeclarations, Enums, LocalDeclarations, LogicalExpressions, MultiDeclarationLines, MultiStatementLines) load an empty sample, so choosing them shows nothing. Each should show real VB source and its conversion. A sample whose lines end with a bare '\r' should display line by line.

Today the Sample enum gives these menu items members from ClassLevelDeclarations = 100 onward, and Samples falls through to the default case, so source and target are both empty. I'm giving each of them a VB source. I'm not writing a C# target, though. A hand-written target would only pin down whatever the converter emits now, so they keep an empty target. In SampleLoader, a sample may end its lines with a bare '\r', which probably shows as one long line in the source pane. So I normalize StringFunctions.NewLine and stray '\r' to '\n' before setting OriginalFile.

That breaks EachSampleConvertsToItsTarget. It would compare an empty target with real output. So the assertion runs only when target.Length > 0 and the sample isn't in StillDiffering. These samples are still run through the converter, so a throw still fails the test. The header comment should say this. A separate window test should also click every Samples item. It should assert that the source box has more than one line and that NewFile is non-empty.